In the Weapon script, two local variable names do not match what they hold. The transform found at "States/Hip" is called `hideout`, and the far point the shot ray aims at is called `bloom`. Both names suggest other features. Rename them to match their meaning so aiming and shooting code is easier to read and maintain. Behavior must not change.

In the aiming method I look up the "Anchor", "States/ADS" and "States/Hip" children of `currentEquipment`. The Hip transform is stored in a local called `hideout`. When `isAiming` is false, the anchor lerps toward that transform at `aimSpeed`. The name "hideout" hints at some stowed or holstered pose, but this is the hip-fire position. So I rename it `hip`, which mirrors the `ADS` local next to it. In the shooting method, `bloom` is the point 1000 units along the camera's forward vector, used only to build the raycast direction. "Bloom" normally means random spread, and nothing here adds spread. A reader could assume spread is already in place, so I rename it `target`.

Both are method-local, so renaming them has no effect outside their methods and needs no other edits. The lookup path, the lerp, the ray distance and the `canBeShot` mask all stay the same. I could also simplify `target - spawn.position` to `spawn.forward`, but that goes beyond a rename. Nothing new needs testing. A quick play check that hip/ADS transitions and chicken hits still work is enough.